The quantity item class in the QD2013 model is still written against an older shape of the fee and material types. It unwraps values through `.Value`, uses the amount field `JE`, reaches a `Fys` wrapper and builds a scratch `Element`. None of these match the current `FyTable`, `FyItem` and `HLItem` API, so the model probably no longer builds. That blocks everything that depends on it. It should work against the current types, with its fee calculation, reset, locking and custom-material merging behaving as before. A missing adjustment formula value should also no longer throw.

`XmItem` assumes the fee types wrap their fields in value objects. It reads `Jsjs.Value`, `Lbbm.Value`, `FyItemClSum().Je.Value` and `ZHDJ_XALL.Fys[...].FyItem.Lb`, writes `SL.Value`, and it sets amounts through `JE`, locking them with `JE.LockType`. The current `FyItem` exposes plain fields instead: `HJ` for the amount, `JS`, a numeric `Jsjs` (its `Clear` sets `Jsjs = 0`), and the string fields `Jsjg` and `Jsjc`. `FyTable` now offers a string indexer, `FyItems`, `FyItemClSum()`, `DoCalcEx()` and `BeCanAddFyItem(string, ref XmZjfsInfo)`. The item also calls `IsDexXm`, `FirstSplitStrPro`, `Join` and a bare `SaveDoc`. I expect these to fail against the current helpers, and for each one I will confirm the present name.

I will port each usage by meaning, not by spelling. Every amount write becomes `HJ`, including the reset loops, the zeroing inside the cost-collection lambda and the copy from the parent's range table. The cost cache stores `fyTable[strname].HJ`, not the item. The cache check compares a double against `ZHDJ_XALL.FyItemClSum().HJ`, so a stored object would never compare equal. The old expression `(p.Jsjs ?? p.Jsjg).ToString()` cannot survive now that `Jsjs` is a number. The formula to evaluate is `Jsjg`, so I use `Jsjg`, fall back to `Jsjc`, then fall back to an empty string. The "$1+$2+$3" test checks `Jsjg` or `Jsjc`. The `Lbbm` comparisons used `ToObject<FeiYongBianMaType>()`; they become plain string comparisons against "1,2,3" and "1,3". I still need to check that stored `Lbbm` text uses exactly that format. Locking an amount becomes `IsCustomHj = true`, which is the nearest current equivalent. `ZJFS` and the local `zjfs` change to `XmZjfsInfo` so they fit `BeCanAddFyItem`.

In `FindAndCreateCustomCl` there is no `Element` type any more. I use a fresh `HLItem` as the scratch merge target. Because the scratch item has no parent, I remove merged entries from this item's own `HLItems`, not from `element.ParentXm`. `CljgHelper` is constructed from `Document`, which I believe is what it wants now, but I need to check its constructor. References to `SaveDoc` go through `Common.SaveDoc`. `Common` becomes partial so the new partial `XmItem` file can reach settings such as `Tssix` through it.

One behavioural fix belongs here. `Fy_Anhui_lb` is a `Hashtable`, which returns null for a missing key, so calling `.ToString()` on the lookup throws before the null check can run. Using `?.ToString()` makes that existing check work. An item without the JEGS or FLGS entry then keeps its `HJ` and `FL` instead of failing.

Some edge cases need care. The cost-collection pass moves from `SearchItems` to `ForEachItem`, and its lambda returns false. I need to check what `ForEachItem` does with that return value, because stopping after the first item would silently skip recording the other fees in `WithTzAndDeDataFy`. `FyItemClSum()` now returns an empty `FyItem` when no 材料费 row exists, so the floor at zero in `Math.Max(FyTable.FyItemClSum().HJ - value, 0)` still applies. The `FirstOrDefault` lookups on `ZHDJ_XALL.FyItems` can still return null and throw, as they could before.

Tests should cover several behaviours. Clearing the fee table zeroes `HJ`, `FL`, `Jsjs`, `Jsjg` and `Jsjc`. In range items, the "部标平台使用的" row copies `HJ` from the parent. The three `Lbbm` branches fire for the "1,2,3" and "1,3" combinations. A missing `Fy_Anhui_lb` key leaves `HJ` and `FL` unchanged. The cache stores a double, and a second calculation pass does not recompute when the value is unchanged. Merging custom labour, material or machine items removes the merged entries from `HLItems`.